In the resizer's interface tests, the source file timestamp (2 January 2020, 03:04:05 UTC) is written out literally in two places. One place stamps the generated input picture and the other checks that each output keeps it. The picture helper also returns a path that no caller appears to use. Keep the fixture timestamp defined once, so the setup and the check cannot drift apart, and drop the unused return value.

MakePicture in MainInterfaceTests builds a bitmap with red edges and a lime middle band, saves it into inputDirectory, and stamps it with File.SetLastWriteTimeUtc using a DateTime literal. It then returns the path. Later, the output loop asserts that File.GetLastWriteTimeUtc on each output equals a second, separately written copy of the same literal. The point of the test is that the resizer carries the source modification time over to the output. That only holds while the two literals agree, and nothing ties them together. The returned string also seems to be ignored by callers, although I still need to check every call site before dropping it.

My plan is to add a readonly sourceTime field to the test class next to the other fixture fields. I give it DateTimeKind.Utc so that it compares exactly against GetLastWriteTimeUtc. I'll use it in both the setup and the assertion. I prefer a field over a local in each test because MakePicture and the asserting test are separate methods, and a field is the simplest shared home. Making MakePicture return void signals that callers locate files by name inside inputDirectory. What the test checks stays the same: outputs are JPEG and keep the source's UTC write time. Only the duplicated value is folded into one definition.